When a debug run is stopped partway, the diagram still marks the target that was running as run. That target, and any target waiting on it such as Main, are left looking as if they had already executed. The diagram should show only targets that actually finished as run, so what is left over reads as not run.

The existing test stops a debug session partway through. It checks that Prepare's message never reaches the console, that the diagram has no current node, and that the status text says "stopped". It then checks that the window is ready for another Step from the start. Nothing checks what the diagram's nodes show for debug status after the stop. The likely bug is that the stop path marks whatever was executing as run, or leaves it so, the same way a normal finish would. Both the target that was current and Main should stay at ElementNode.DebugStatusT.Unknown.

I want the stop path to leave unfinished targets at Unknown rather than clear every status, because targets that really did finish should keep their marks. The stop handling in the diagram or debugger code still needs a look. The test pins this down by reading FindNode(first) and FindNode(Target("Main")) right after the stop, before the next Step resets anything.